The code that reads and writes a container's unique ID wraps every call in a redundant `(container as IContainer)` cast. The container variable already exposes those members, so the casts only add noise and suggest a type problem that doesn't exist. This matters because the code is meant to be easy to read. The calls should read plainly, and behaviour must stay exactly the same. This is part of a wider readability cleanup in the visualization code.

In the read path, the code opens a `Container` without write access and fetches the UniqueID header value. In the write path, it opens a `Container` with write access, sets a new GUID as the UniqueID, calls `UpdateContainer`, and reads the value back. In both paths the `finally` block closes and then disposes the container. Every one of these member calls except `Dispose` goes through `(container as IContainer)`. The `as` cast is odd here: if the cast could fail, the result would be null and the call would throw a NullReferenceException, so the cast guards nothing. I'm dropping the cast and calling the members on `container` directly.

This only compiles, and only keeps the same behaviour, if `Container` exposes `GetCommonHeaderPropertyValue`, `SetCommonHeaderPropertyValue`, `UpdateContainer` and `Close` as public members. If any of them is an explicit interface implementation, the plain call will either fail to build or bind to a different method, so I still need to check the `Container` type. The exception handling, the null check before `Close`, and the order of `Close` before `Dispose` all stay as they are. A test should check that reading an ID from an existing container returns the stored value, that writing produces a fresh GUID that reads back, and that the container is closed and disposed on both success and failure.